When the camera is placed on a vehicle at spot 2, only the first vehicle slot is filled. If the menu index points anywhere else, positioning the camera can hit an empty slot and fail. The camera should always target a filled vehicle at that spot.

Right now nextPosCamera1 indexes c5ae78c6b34c66608387fe62cd5c404b1 with vehicleMenuIndex to set the camera's Position 8 units along the vehicle's local Y axis and 1 up. It then calls LookAt on that same entry. The doc comment puts the burden on the caller: the index must point to a filled slot, and at spot 2 only slot 0 is filled. Nothing enforces that. If the index was left higher from another spot, GetOffsetPosition runs on an empty slot, which probably throws or yields nothing usable.

Rather than trust every caller, I'll hold vehicleMenuIndex at 0 inside the method whenever cd4ffc3a00a5d8764348d0b6d127ee5b3 equals 2, before either use. The field is overwritten too, so later code that reads the index probably stays on slot 0 at that spot. I'll rewrite the comment to state the rule instead of the precondition. A test should start at spot 2 with a nonzero index and check that the camera ends up at slot 0's offset, facing it.